The notification popup code carries redundant casts: component lookups cast a result that is already the right type, and the texture step copies the notification's texture into a second variable through a cast it does not need. This clutter makes the popup harder to read. It should be tidied without changing behaviour. When a sprite cannot be built, the popup should still keep the sprite set by earlier steps.

Today `Awake` and the reward handling both call `GameObject.Find("MenuManager").GetComponent<T>()` and then apply `as T` to the result. The generic `GetComponent<T>` already returns `T`, so the cast does nothing and I can drop it. In the texture step, the code makes a local `Texture2D texture = notification.texture as Texture2D` and reads its width and height for the `Rect`. Yet it passes `notification.texture` straight to `Sprite.Create`, which needs a `Texture2D`. So the field is probably already typed that way, and the local adds nothing. I will read `notification.texture.width` and `.height` directly.

The edge case is a missing texture. Before, a null cast result threw when its width was read, and the surrounding catch swallowed the error. With a null `notification.texture`, reading its width still throws inside the same try, so the earlier sprite stays. I will reword the comment so it no longer describes a cast that is gone. I leave the local `MenuManagerMainScene` lookup as it is apart from its cast. A test should check two cases: a valid texture gives a sprite covering the full texture rect with a centred pivot, and a null texture leaves the previous sprite in place.